Three clan flows misbehave once a real game server answers. When the chosen name is already held by another clan, the server refuses it, yet the player still loses the 20 gems. A clan created in the game has no working chat: other members' messages do not show up under their names and roles, and members already in the room may not count as online. A player who once led a clan and then joins another still sees the leader's edit, promote and block buttons. Each flow should reflect what the server actually answered.

In CreateClanTab, an OK status from createClan takes REQUIRED_GEM off the local count and logs the analytics purchase. Only after that does it deserialize the response and check whether `data` is present. When a name is refused, the server can still answer OK with no data. The profile then stays unchanged and an error is shown, but the gems are already gone. The fix is to move the gem deduction and the `LogInGameBuy` call inside the `r.data != null` branch, so gems are taken only when the answer contains the new clan. I prefer this to checking the status code more strictly, because the body is the only thing that really tells me whether a clan exists. I am leaving the existing 20-versus-10 analytics mismatch alone.

The chat problem has two causes in ChatMenu. First, it builds `uniqueIdToPlayerData` keyed by `Highwayraceruser.username`. But the room nickname is the bare UserID, which is what JoinRoom passes, so a sender in the room never matches an entry. I'll key the map by `Userclan.user_id.ToString()`. The duplicate check keeps logging the username and nickname, which still helps when reading the log. Second, JoinRoom is called before `OnUserJoinedRoom` and `OnUserLeftRoom` are assigned. The presences the room sends in answer to the join can arrive before any handler is set. I'll assign the handlers first and then join.

On joining a clan, TeamInfoPanel copies the clan id, name, flag, password and user id from the reply, but it never copies the role. A player whose profile still says "superadmin" from an earlier clan therefore keeps the leader's buttons. The reply carries `data.role`, so I'll store it into `clanRole` there. It probably deserves a look whether other places that set the clan, such as create, keep the role consistent too.

For tests, the create test becomes "a free name". After the too-short and too-poor cases, a leader Reza holds "Hawks". With 20 gems, creating "hawks" should bring up a message box reading the INTERNAL_ERROR text formatted with "duplicate name". The gems should still be 20 and clanId should stay -1. The join test should first set clanRole to "superadmin" to model the earlier leadership. It should then assert that neither EditButton, PromoteButton nor blockedButton is active, rather than only the edit button.

A new test should run the whole path end to end. Sara creates Hawks in the scene and Reza joins over Userclans/joinUserclan, which hands back the chat password. Reza logs into the chat server as "n" plus his id and joins the clan's conference room. A fresh ChatMenu should become enabled and appear in Reza's joined set. Sara's "salam" should reach Reza with her id as sender. Reza's reply should show as a row labelled "Reza" with role "user". Reaching ChatTests' Frames, Player, Join, NewChatMenu and Rows from ClanTests means making them internal.

Edge cases: if the server answers OK with data, the deduction still happens exactly once. Also, the role label depends on the member's role coming through the id-keyed map. If the key were wrong, the row would fall back to whatever ChatMenu shows for unknown senders, and the sender and role assertions would catch that.